The boolean that marks a blow as coming from a special ability is named `bypass` all through the damage code. That name is misleading. It doesn't skip defences. It means "this hit is an ability", and each boss rule decides what to do with that. Smoke lets it through, and wax melts at `WaxMelt` per point. I want the name to say what it means, so anyone reading or writing boss rules gets them right.

In the boss class, `WaxTaken`, `PreviewDamage` and `Absorb` all take a `bool bypass`. Reading the rules shows the flag doesn't bypass anything as such. Guarded returns 0 or the amount no matter what the flag says. Armoured halves the amount either way. Smoke lets the hit through only when the flag is set. Wax uses the flag to scale how much wax a point of damage takes off (`WaxMelt` against 1). So the flag is really "this hit came from an ability", and the ability code passes it as true for Strike-style hits, Burst and Expose. I'll rename it to `ability` everywhere. I considered turning it into an enum for the kind of hit, but that is a bigger change than the problem needs. With only two cases, a bool that is named honestly is enough.

The rename has to cover the whole call chain together. That means the base combatant's `PreviewDamage`, `TakeDamage` and virtual `Absorb`, the boss overrides, and every caller that uses the named argument `bypass: true`. Those calls break at compile time, so the compiler will catch them. I'll search the rest of the project for any other `bypass:` named arguments, because those would break too. Behaviour must not change. A test should check that a plain 7 into 10 wax lands 0, and that an ability 7 lands 3, per the comment. It should also check that smoke lets only ability hits through, and that the wax drain in `Absorb` still matches what `PreviewDamage` promised.